In the OTP upload-config read path, the second bulk read's buffer is called `result2`, which tells a reader nothing about what it holds. It should have a name that says it is the status reply. Behaviour must stay exactly the same; only clarity improves.

After the first reply is parsed for trim count, trim frequency and trimmed frequency, the code reads 0x0a bytes over bulk into `result2`. It then checks bytes 8 and 9. If they are 0x80 and 0x00, it builds an `OtpDeviceUploadConfigData` and returns true. If byte 8 is 0x55, it copies byte 9 into `l_Result`. Next to `result`, the name `result2` hides that this buffer is a status/acknowledge reply rather than more data. I'm renaming it to `statusReply` at the declaration, the `out` argument and every index. Nothing else changes.

I'm leaving `l_Result` alone even though it is assigned and never used. Removing or acting on it would change the code's shape, and this is meant to be a pure rename. A compile plus any existing test of this read path is enough. The test should confirm that a 0x80/0x00 status still yields true with the same config values.